Signing out from the TSP service sometimes runs several times in a row. Every page model that is still alive reacts to the sign-out message, and popped pages keep reacting until the garbage collector finalizes them. Connectivity handlers also pile up each time a page model is initialized again. A sign-out request should run the sign-out flow once. Pages that have been popped should stop reacting to messages and connectivity changes.

In BasePageModel, TSPSignoutRequested calls ProceedWithSignout without awaiting it and with nothing to stop a second call. Unsubscribing happens only in the finalizer, and PagePopped just logs. So every popped page model stays subscribed to "TSP_SIGNOUT_REQUESTED" and "OmniVehicleAssociated" until it is collected. One broadcast can therefore start ProceedWithSignout once per live or uncollected instance. Init also adds OnConnectivityChanged on every call and never removes it, so the handler can fire several times.

I'll guard sign-out with a static int flag, set and cleared through Interlocked.Exchange. It has to be static because the duplicates come from different instances, not from re-entry in one instance. The flag is cleared in a ContinueWith, so it resets whether ProceedWithSignout succeeds or faults. Otherwise one failure would block sign-out for good. In PagePopped I'll unsubscribe both messages and remove the connectivity handler, and keep the finalizer as a backstop. In Init I'll remove the handler before adding it so repeated calls leave a single subscription. A test should fire the sign-out message with two page models alive and expect exactly one sign-out. It should check that another sign-out can run after the first ends, including after a failure. It should also check that a popped page no longer gets the sign-out message.